The line generator and diagnostics controls stop compiling once the DXM controls gain colour panels, because the bare name `Color` no longer means the drawing colour inside those namespaces. The build must succeed again, with the radio buttons and list rows keeping exactly the same colours.

In the line generator, the radio buttons `radioButtonG25`, `radioButtonG50` and `radioButtonG75` get their `BackColor` from a bare `Color`. It is Red, Green and Blue for a colour camera and DimGray, DarkGray and LightGray otherwise. The diagnostics list view also uses bare `Color.Black`, `Color.White` and `Color.WhiteSmoke`. These files sit in namespaces under `de.belderio.VideoLibrary.Source.DXM.Controls`. With a `Color` namespace under that same parent for the light-source panel, C# finds that namespace while walking outward before it reaches the file-level using of `System.Drawing`. So `Color.Red` now binds to the wrong thing and fails.

I could add an alias such as `using Color = System.Drawing.Color` inside each namespace block, or rename the new namespace. But that namespace is probably already referenced as `Panels.Color` by hosts. Writing `System.Drawing.Color` in full at each use is explicit and touches only these lines. Other bare `Color` uses under `Controls` probably need the same fix and still need a look. Nothing should change at runtime. A check should confirm the build passes and that colour and mono cameras still show the same button colours.